The record list form still gets its Excel export file-type filter from the old `Language` lookup, while the rest of the app, such as the login form, now uses `LocalizeHelper`. The save dialog's filter text should come from the same localization source so it follows the user's chosen language. The form should also keep compiling cleanly as the project's namespaces change.

Today `ExportToExcel` builds a `SaveFileDialog` and sets its `Filter` from `Language.getLanguageString("FILE_FILTER_EXCEL")`. That is the last place in this form tied to the older language API. The login form already calls `WelreTro.Utils.LocalizeHelper.GetText` with an English string and a Vietnamese string, so I'll switch to `LocalizeHelper.GetText("FILE_FILTER_EXCEL", "")` and keep the same key. That avoids keeping two lookup paths. The `gridControl1` field is declared with the bare type `GridControl`. With the namespaces now in scope, that name is probably ambiguous, so I'll fully qualify it as `DevExpress.XtraGrid.GridControl` rather than reshuffle the using directives. Other declarations that use the bare type may also need a look.

The edge case is the empty second argument. I still need to check what `GetText` returns for a missing key. If it returns the fallback, `Filter` becomes an empty string and the dialog shows no file-type choice. If it returns text without the "description|pattern" shape, setting `Filter` throws. A test should pin that `FILE_FILTER_EXCEL` resolves through `LocalizeHelper` to a well-formed filter in each supported language.